Sending text to an LED display leaves the serial port open afterward. The locked send path also always opens port 1, whatever port is configured. Each send should open the configured port and release it when done, so that later sends and other displays keep working.

Right now the first send method opens the port with portOpen(com, …) and calls dataSendgen, but never closes the handle. The next open of the same port may then fail or collide, and repeated sends leak handles. The locked path has a different bug: it passes a literal 1 to portOpen instead of com, while SendDataZHLine already gets (int)com. So any display on a port other than 1 is opened on the wrong port, and a closing comment there says it closes with the handle returned by portOpen. I add portClose(iHandle, bps, 0, …) right after dataSendgen and pass com to the locked open. I keep the existing argument order, and I still need to check whether the close belongs in a finally block, since an exception in dataSendgen would skip it.

A sibling driver class has the same two defects and needs the same fix. Other drivers are probably worth checking too. A test should confirm that two sends in a row to a non-1 port both succeed, and that the configured com is what reaches portOpen.